In the shovel emptying logic, a local variable holding the emptying particle position is named `tr`, which reads like a Transform rather than a Vector3 position. The name should be made clear so readers understand what the value is. This is part of a naming cleanup across the shovel scripts.

When the bucket is not empty (`IsEmptySync()` is false), the code copies `_shovelParameters.emptying.transform.position` into a local called `tr`. It offsets its x and z by random values in the range `-bucketHalfWidth` to `bucketHalfWidth` and passes it to `GenerateParticleAt`. Because `position` is a Vector3 struct, `tr` is a copy, and changing it does not move the emptying transform. The name `tr` hides this: it suggests a Transform reference, and a reader could wrongly think the transform itself is being shifted. I'll rename it to `emptyPosition`.

This is a pure rename. The random offsets, the y component left untouched, and the call to `StopParticlesGenaration` in the empty case all stay exactly as they are. The same cleanup applies elsewhere in the shovel scripts. In `MultipleShovelLoad`, `shoventity`, `my1` and `my2` become descriptive names. In `ShovelManagerInitializer`, the loop variable `write` becomes `shovelDescriptor`. No behaviour changes, so there is nothing new for a test to check. Existing particle-emptying behaviour should simply compile and run unchanged.